When a time cell in the schedule grid gets a bad value, the code resets it to "00:00" and shows a message. It then selects the time cell of a row picked by the column number instead of the row being edited. The user should land back on the cell they were fixing.

In the time check, when the value is not in --:-- form (XX = False) or is beyond 23:59 (YY > 23 or ZZ > 59), the code sets Rozvrh.CurrentCell.Value to "00:00" and selects Rozvrh.Item(1, Rozvrh.CurrentCell.ColumnIndex). Item takes the column first and the row second. Column 1 is right, since that is the time column. The row index, though, comes from ColumnIndex, which for a time cell is always 1. So after any bad time the selection jumps to row 1, whatever row the user was editing. The fix is to pass CurrentCell.RowIndex in both branches. Column 1 stays hard-coded because both branches only handle the time column.

A test should start a new schedule and enter a bad value such as "7x" into column 1 of row 2. It should confirm the message box, then check that the cell reads "00:00", that (1, 2) is selected and that (1, 1) is not. Row 2 matters because with row 1 the old code would also pass. The over-range branch should get the same check. Helpers that fire CellEndEdit make this testable without real typing.